Worlds saved on a machine whose culture uses a decimal comma do not load back correctly. Player position, spawn point and dropped item positions are written as comma-joined numbers, so "16,5" cannot be told apart from two values. Saves should round-trip identically under any culture. Closing and reopening the map also appears to leave the old chunk textures alive, and those should be released. Finally, a chunk whose saved entities refer to an item that no longer exists should still reload its terrain when the player walks back into it.

Today SaveFileManager builds the playerstats, spawnpoint and object-position files by concatenating floats directly, and it reads them back with a bare float.Parse after splitting on commas. Both steps use the current culture. Under a culture with a comma decimal separator, 16.5 is written as "16,5" and the split gives the wrong number of tokens, so the position is misread. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. The alternative, changing the field separator, would break existing save files, so I keep the comma as separator and make it the only use of a comma.

To pin this down I want a WorldTests case that switches CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", and restores it in a finally block so other tests are not affected. Inside, it starts a world and drops an apple through BuildSystem.DropItem at 28,28. It sets the spawn point to 17.5,16.5, saves and quits through the options panel, and reopens the world from the save grid. It then checks three things: the player is back at 16.5,16.5, the single GroundItemScript sits exactly where the dropped item was, and Files.GetSpawnPoint returns 17.5,16.5. The half values matter because whole numbers would print the same in either culture. The ground item probably goes through a separate entity save path, and that path still needs a look to confirm it is also culture-independent.

For the map, MinimapScript destroys its chunk child objects but not their RawImage textures, so every reopen leaks Texture2Ds. The same happens with save-file icons in MainMenuScript. Both should destroy the texture along with the entry. In the map navigation test I will capture the textures of the chunk RawImages before closing with M, and assert after reopening that each one compares equal to null, which is Unity's check for a destroyed object. A plain reference check would not catch this.

In the chunk walking test, I will write an Entities/Lost file into the left chunk's save folder before walking back. It holds a GroundItem at -8,8 whose item name is "nothing". The existing assertions that the chunk becomes active and its tiles match then show that an entity naming an unknown item does not stop the chunk from loading. Exactly how the loader skips such an entry probably needs checking.